Logging levels are referred to under two naming schemes. The file actions use upper-case names such as DEBUG, INFO and FATAL, while the program entry point uses mixed-case names such as Info, Error and Debug3. Every caller should use one consistent set of level names so the code builds against a single level definition. The messages and the severity each one is logged at should stay the same.

The delete action logs at DEBUG when it starts processing a file and again once deletion and confirmation have succeeded. It logs at INFO in three places: the first exception in the retry loop (only when attempts is 0, so repeat failures stay quiet), a final failure to delete, and a successful delete that needed retries ("Unlocked file"). The problem is naming, not behaviour. Program uses Info, Error and Debug3 while the actions use DEBUG, INFO and FATAL, so the LoggingLevel definition is probably being unified. I'll move every call site to the single prefixed set (LOG_DEBUG, LOG_INFO, LOG_ERROR) and keep each message and its relative severity. Leaving aliases for the old names would only keep both schemes alive.

Most mappings are one-to-one, but two need judgement. FATAL in the download action's "async download starting" message becomes LOG_ERROR, and Debug3 for the /DEBUG switch becomes LOG_DEBUG. These are probably the nearest levels left. Other files that call LogManager.Log, along with FileHelperMethods.ExecuteCommand and anything that compares against MinimumLoggingLevel, still need checking. A test should confirm the project builds with no old names left, and that a locked file produces one info-level exception message followed by either the unlock or the failure message.